The helper that fills the evaluated Term and LinkedTerm columns carries an unclear, numbered name, and its caller spends two throwaway locals per column just to pass fixed column names. I want the name to say what it does and the caller to read plainly, with no behaviour change.

EvaluatedPhrase currently calls EvaluatePhrase1 twice. Once it passes the "Term" and "EvaluatedTerm" column names, and once "LinkedTerm" and "EvaluatedLinkedTerm". Each pair is first stored in local string variables that are used only once. The helper takes a row that may be null. When the row is null it walks every row of GridView, and it writes each cell's text with variable references replaced from Project. The trailing "1" in its name says nothing, so I rename it to EvaluateColumn, which matches its column/evaluatedColumn signature.

I could fold the two calls into a loop over name pairs. With only two pairs, though, passing the literals inline is clearer. The rename touches the helper's declaration in its own file. Any other callers of EvaluatePhrase1 probably exist only here, but I still need to search to be sure the build does not break. Behaviour stays the same, including the null-row path over all rows. An existing test on evaluated columns should pass unchanged.